The Splendor client routes game messages by bare numeric ids such as 20002, 20013 and 20025. This happens in the broadcast-to-DTO parser and in the listeners and dispatchers across the game logic, analysis scenes and UI buttons. Nobody can tell from the code which message a number means, and it is easy to get one wrong. Every message id should be referred to by a readable name instead. Behaviour should not change.

ParseFrom switches on msgId and maps each server broadcast to a DTO. 20002 gives PlayerStartOperateDTO, 20006 PlayerPickEleDTO, 20013 and 20014 the buy and store food DTOs, 20016 and 20018 the two return-element DTOs, 20022 and 20023 the noble DTOs, 20024 and 20025 the end-round and end DTOs, and 20001 GameInfoDTO. Other classes listen on and dispatch the same integers, for example 20025 for game end in the analysis stage. Nothing in the code ties them together, so a typo in one place silently breaks the route. Comments elsewhere already have to explain what the numbers mean.

I'll put the ids in one shared SplendorGameEvent class as named constants and use those names everywhere. Server ids will carry an Svr prefix and client clicks a Cli prefix. They have to be const, not static readonly, because C# case labels need compile-time constants. I'll also replace the listener priority 100 with a named value and the replay game type 3 with a named value. Each constant must keep its old number exactly. Some numbers have more than one use: 20017 is both a listened operator event and the return-element button dispatch, and 20003 is listened to as CliPickEle. I need to check that each one gets a single name. A test should check that ParseFrom returns the same DTO type for every id as before.